The document test checks that an uploaded ticket attachment appears in the document listing, but not that it appears in the ticket's own detail view. Agents open tickets through that view, so the test should prove the attachment reaches it.

Right now the test in PeltabexSupportServices.Tests uploads a document and fetches it through getDocuments with Entity_Type=1. It checks the file name and the Virtual_URL ending, and it checks that Entity_Type=2 returns nothing. Then it updates the remark through SaveDocument. Nothing confirms that the ticket details endpoint shows the attachment. That endpoint builds its document list on its own, so the listing could be correct while the ticket view misses the file.

I'll add a call to TicketService's GetTokenDetails_Single with the work item id, Customer_Id 1, UserName "vik" and Mode 1, which is probably the single-ticket view. From its lstTicketDetailsSummary I'll read lstDocumentList and assert exactly one entry whose Sr_No equals the srNo saved earlier. Putting it before the remark update keeps it on the freshly uploaded state. Asserting a single entry also catches duplicates. No production code changes here.